The permission report wizard (frmBRWizardForPermission) still reaches the shared data handler through DataAccess.GObj_DataHandler. Other forms in the solution are being moved to one accessor owned by startup. While this form keeps the old path, it can end up holding a different handler instance, or one that no longer exists there, from the rest of the application. Paths to the Reports and Enumerator stores, backend checks, and the handler given to the enumerators should all come from the same startup-owned handler as the other wizards and the archive export form. This keeps behaviour consistent and the build working.

This wizard reaches the data handler many times, and every time it goes through DataAccess.GObj_DataHandler. It uses it to resolve DbName("Reports") when it saves accounts, shared folders and the built-in report-level options. It resolves DbName("Enumerator") and SingleSQLDbName("Enumerator") for the NeedsEnumeration checks and for BuildAccountFilter and PopulateFoldersFromDatabase. It calls CheckDb and CheckSQLDBTables for whichever backend is current. EnumerateUserGroups and EnumerateShares set GStr_Resource and GStr_Tab on the handler and then give that same object to a new Enumerator.

The cause is that the shared handler is moving to StartupHelpers. Another file of this wizard and the grant-permission form are switching from ReportScheduling.DataAccess.GObj_DataHandler to ReportScheduling.StartupHelpers.GObj_DataHandler. The archive export form is switching from AppGlobals to StartupHelpers. If this form stays on DataAccess, it either fails to compile once that member goes away, or it reads a handler that startup never set up. The enumerator hand-off is the most fragile part. The form sets the tab and resource on one object and passes that object along, so both places must use the same instance, or the enumerator writes under the wrong tab.

I plan a plain rename at each call site, from DataAccess.GObj_DataHandler to StartupHelpers.GObj_DataHandler. There are other options. I could cache the handler in a private field, or inject it through the constructor. But the other forms use the static accessor directly, and a field would hold a stale reference if startup ever swaps the handler. Keeping the calls inline matches the rest of the work and keeps the change mechanical. The logic stays exactly as it is: the IIf on ADConnectionManager.BackEndDatabase = 0, the Dir check with ReadOnly/Hidden/System attributes before CheckDb, the reportNumber range conditions, and CheckDb for backend 0 versus CheckSQLDBTables for backend 1.

There are edge cases to keep in mind. The IIf evaluates both branches, so DbName and SingleSQLDbName are both called on the new accessor whatever the backend is. StartupHelpers therefore has to be initialised before the wizard opens, not lazily inside one branch. That needs a look in the startup path. When the "dc" node has no FirstNode, no domain is resolved and the accounts save is skipped, and that stays so. EnumerateUserGroups sets GStr_Resource and GStr_Tab unconditionally, before it checks for a "dc" node, and EnumerateShares does the same before its check on the computers list. Those assignments now land on the startup handler, as before they landed on the DataAccess one.

Beyond this file, every remaining DataAccess.GObj_DataHandler or AppGlobals.GObj_DataHandler reference needs the same switch. I also need to confirm that StartupHelpers is reachable from this project's namespace without qualification, since this file uses the short name while other callers qualify it with ReportScheduling. The report object type enum is moving to NTFSManagerCommon.ObjectTypeEnum in the sibling files. That is separate from this change but probably part of the same clean-up.

A test should pin down a few things. Opening the wizard for a report number between 200 and 300 should trigger enumeration only when a selected server has no status row, and the lookup should go to the Enumerator store named by the startup handler. The handler given to the Enumerator should be the same instance as StartupHelpers.GObj_DataHandler, with GStr_Tab set to "Reports-Enumeration-UserGroups" or "Reports-Enumeration-Shares" as appropriate. Finishing the wizard should write the folders and options into the Reports store that the startup handler resolves.